The debug Run in InitialTuningV2 starts PerformComputations without parsing any chart images. The computation thread can then block on, or act on, extraction state left by an earlier Calculate, or on none if Calculate never ran. The debug Run should always compute right away from its loaded image data.

In the debug path, the code fills m_ImageData and then starts a new thread on PerformComputations. That method is shared with Calculate. Its doc comment says a null-conditional wait covers a debug run made before any Calculate. So the debug Run relies on whatever AllImagesFOVExtractionDoneEvent and m_ParsingFailed hold. If no Calculate has run, the event is null and the wait is skipped. After a Calculate, the AutoResetEvent may already have been consumed, which would block the thread. A Calculate whose parsing failed would leave m_ParsingFailed true, and the debug run would probably bail out.

Because the debug Run parses no chart images, I set up the state it needs right before starting the thread. I give it a fresh AutoResetEvent already signalled and clear m_ParsingFailed. I don't patch around this inside PerformComputations, which would muddy the Calculate path. Calculate probably already creates its own event before starting, which I still need to confirm. The doc comment then needs updating. A test should run Calculate with a failed parse, then the debug Run, and check the computation finishes without hanging.